The remoting proxies unwrap their wrapped object and every argument by casting to IImplementable at run time. An impl or an argument that does not implement it fails only when called, with InvalidCastException or, where an as-cast is used, NullReferenceException. We want the compiler to guarantee that every wrapped or passed-in Max object can be unwrapped, so that proxy identity, equality and argument forwarding cannot fail because of a missing interface.

Right now the proxy's Implementation property casts impl to IImplementable. Equals does the same to the other object. Reference, SetTransform and SetPivot unwrap their IObject, IMatrix3 and IPoint3 arguments through the same cast before they reach the real node. In Reference, SetTransform and SetPivot it is an as-cast, so a non-null argument that is not IImplementable becomes null and then throws NullReferenceException. The particle-data wrappers repeat the pattern in their Position, Velocity, Tform and Src setters. Some also cast Impl to IParticleData just to reach members that Impl's own type should already expose.

The root problem is that the types do not state the relationship. Catching InvalidCastException locally would only move the failure somewhere else. The way the interfaces relate has to change so that these Max interface types guarantee an Implementation member. Once they do, I can read impl.Implementation, other.Implementation and obj.Implementation directly. Impl.Position and the similar members also work without the interface cast. Null handling stays the same: a null argument still passes through as null, and Equals still returns false for null. Because this spans many generated-looking wrappers, every file that performs the cast probably needs the same treatment. The doc comments that describe the cast-and-throw behaviour will be stale and need revisiting.

Tests should check that the build succeeds with the casts gone. Equality between two proxies of the same underlying object should still hold. Reference, SetTransform, SetPivot and the particle setters should hand the unwrapped inner object to the real implementation, and null arguments should still arrive as null.